The time-table printer class is hard to read because several statements are broken across lines in odd places. The constructor signature splits "bool" from its parameter name, generic dictionary declarations put the type arguments on their own line, and a simple cast is split from its operand. This is purely a readability problem. I want these statements written naturally on single lines, with printing behaviour left exactly as it is.

The code works, but a few statements in PrinterTimeTable are wrapped at unnatural points. The constructor declares "bool" at the end of one line and "isShowReferee" on the next. The courts and timeTable locals, and the Dictionary enumerator e, have "Dictionary" alone on a line with the generic arguments indented below it. The cellHeihgt computation splits "(int)" from "(height * 8)". None of these wraps is needed for line length, and they make the generic types and the cast easy to misread. I'll join each one onto a single line and change nothing else: same tokens, same order, same semantics.

I'm deliberately leaving the misspelled cellHeihgt name alone. Renaming it touches every use further down the method, and that turns a formatting-only cleanup into a broader edit. The same goes for other style points, such as using var for the dictionary locals. Since only whitespace changes, nothing else in the project has to follow, and the constructor signature stays the same for callers. I don't need a new test. The check is that the file compiles and that printed time tables for a day, with and without referees shown, look the same as before.